The reward-building loops in TaskPanel go through a throwaway string. Each reward line is built into a local `text` variable, appended to `rewardStr`, and then followed by a blank line. Other scripts in the project have the same clutter. The task is to tidy these spots so the reward text is appended directly. The output has to stay exactly the same: same markup, same " X" count suffix, same line breaks, same icon choice.

In TaskPanel there are three loops over `raw.Rewards.Goods`, one for each task category. The story-task loop wraps the goods name in NGUI green markup, "[00ff00ff]" … "[-]". The growth/daily loop and the third loop use plain `goods.Name`. Every loop puts the line in a local `text`, appends it to `rewardStr`, then appends "\r\n" and sets `icon = goods.Icon`. The local is used once and adds nothing. The blank line after it just breaks up the loop body. I'll append each expression straight onto `rewardStr` and keep the separate "\r\n" append. This is the same inlining I'm doing elsewhere: `switch (transform.name)`, returning the deserialized value directly, and dropping unused locals like `actd` and `dis_depth`.

I'm not merging the three loops into a helper, even though they are nearly identical. The story loop's colour markup differs, and the aim here is a pure tidy-up with no change in behaviour. Concatenation order and operands stay identical, so the resulting strings are byte-for-byte the same. The loops still set the icon from the last item only, as the comment says. That behaviour isn't part of this task. A test should check that a task with several reward goods still produces the same `rewardStr` in every panel, with the markup in the story loop only and "\r\n" after each entry.